Loading a saved game can leave the save file open. In both load paths of PPSerialization, the file is opened and deserialized with the BinaryFormatter, and it is closed only if reading succeeds. If the file is corrupt, truncated or otherwise unreadable, the exception skips the close, and the handle stays open. Later saves or loads of the same file can then fail. The file should always be released after a load attempt, whether or not it succeeds.

Both load methods follow the same steps. Each checks that the file exists under Application.persistentDataPath and opens saveFileLocation with File.Open in FileMode.Open. It then casts the result of binaryFormatter.Deserialize to SaveData and calls file.Close() after that. If Deserialize throws, which it will on bad or partial data, or if the cast fails, execution never reaches Close. The FileStream is then released only whenever the finalizer happens to run, so the next attempt to write or open that path may be blocked. I could add a try/finally around each read, but a using block does the same thing with less noise. It also matches how streams are handled elsewhere in C#. So I wrap the FileStream in using, keep the Deserialize call inside it, and remove the explicit Close.

Because the result is needed after the block, I declare saveData before the using and assign it inside. The code that copies values into the data structures then stays as it is. Exceptions still go to the caller, and this change does not catch or handle them; only the stream is cleaned up. The two load methods are nearly identical, so both get the same fix. A test should feed in a corrupt save file, check that the load throws, and then check that the file can be opened for writing again right away.